When a client disconnects while the server is still working on its request, writing the answer fails with an error. That pipe is then never closed, and the server behaves badly afterwards. A client that drops out should be handled quietly: its pipe is closed, other clients are still served, and after a stop no pipe remains open to accept connections.

The per-connection loop reads a line, has `bearbeiteNachricht` handle it, and writes the answer back. `pipeStream` is closed only when the loop ends normally, or in the cancellation branch, which then calls `token.ThrowIfCancellationRequested()`. If the client goes away while a Sachbearbeiter is still working, `writer.WriteLine`/`Flush` throws an IOException. That exception leaves the method with the pipe still open, and the caller probably does not expect it. The cancellation path also ends in an exception where a plain return would do.

I'll wrap the loop in try/finally so the pipe is closed and disposed on every exit. I'll catch only IOException, which is the expected sign of a broken client, and let other errors surface. The cancellation branch will simply return. It still closes the stream itself, and the finally closes it again, which should be harmless. The token is checked only before `ReadLine`, so a client connected at stop time still gets one more answer before its pipe closes. The test should pin this down: a client that aborts mid-request, a later client that is still echoed, its message after `stop()` still answered, and then no one accepting a connection.